A maze with a missing tile slot breaks: pellet generation and vision setup fail on the empty slot. Also, radial vision from a tile at the right edge wraps into the next row and lights tiles that are not neighbours. Both should work correctly.

Right now sortedTiles can hold null entries when a tile is removed. The pellet-generation loop calls GeneratePellets on every entry, and the vision reset loop sets Visibility to Dark on every entry. Neither loop checks for null, so a single missing tile throws an exception at startup. I'll guard both loops with a null check rather than compacting the array. Compacting would shift the indices that coordinate lookup probably relies on. GetTileForCoords rejects negative coordinates but not an xCoord at or past numTilesPerRow, so an out-of-range x probably indexes into the next row. That is where the wrap comes from. Adding the upper x bound returns null instead.

The tests should check three things. Vision cast from the right edge leaves tile (0,2) dark. A maze missing tile 2,2 still loads with the expected pellet count. SetMapVision still marks the right tiles dark or visible around the gap.